When TNT blows up, the blocks around it that should break, such as glass and ice, are left standing. Blocks whose material is marked in the palette as destroyed by TNT should vanish when a blow reaches them. Blocks like iron should stay. This lets fire and TNT chains play out as designed.

Today BtmBlockBase passes contacts to m_materialBehavior, but an element contact of type eElement.TNTBlow does nothing to the block itself. The palette flag that marks a material as destroyed by TNT, exposed as CanBeDestroyedByTNT, has no effect. I will override OnElementContact. It calls base first, so a material behavior like wood's still gets to react. Then it destroys the block with GppDestroy when the element is TNTBlow and the block can be destroyed by TNT. The rule stays in the shared block class and reads the palette flag, so I don't have to add a TNT case to each material behavior.

There are edge cases. The base call may already have destroyed the block or taken it out of the level, so I check that m_level is not null and that isAlive is true before destroying it. Otherwise GppDestroy could run twice. A test should build a chain: wood burns, sand turns to glass, and TNT blows. After the blow, the glass and ice inside its reach should be gone, the iron should remain, and glass outside the blow should stay.